Two things go wrong in the game engine. When a marble's border effect is spawned, its colour sometimes lands on the wrong border. This can happen when two borders appear at the same moment, since they end up with the same name. Bonuses also behave oddly. The free-space check treats the marble's diameter as if it were a radius, so spots that are actually free get rejected. A bonus then appears or fails to appear depending on how many placement attempts were used, not on whether its spot is clear. Each border should take its own marble's colour, and a bonus should appear only where it truly fits.

In three places a border is instantiated, renamed "Bord_" plus Time.time, and its "bille" child is then looked up with GameObject.Find on that path. Time.time does not change within a frame, so two borders made in the same frame share a name. The global lookup then takes whichever match it finds first, which may be the other border. That would colour one border twice and leave the other untouched. The path lookup is not needed, because I already hold the instance. Asking bord.transform for its "bille" child ties the lookup to that object whatever its name is. I keep the renaming as it is for now. Whether anything else still finds borders by that name needs a look before touching it.

In bonus placement, the inner loop probes with Physics.CheckCapsule using diametre as the radius. That makes the probe twice as wide as a marble, so free positions look occupied. Passing diametre*0.5f fixes it. After the outer loop, the code decides whether to spawn by testing it < nbIt, which only tells me the loop stopped early. It does not tell me that bonusPos is actually clear. I replace that with a direct check: a capsule of zero length at bonusPos, with radius diametre*0.5f-0.1f. Shrinking the radius by 0.1 leaves room so a marble sitting exactly tangent does not count as overlapping. A bonus found on the last allowed iteration is now accepted if it is free. A spot that was never properly cleared is now refused.

Tests should spawn two borders in one frame and check that each "bille" child carries its own marble's colour. They should also place a bonus beside a marble and check that it spawns only when the spot is free at half-diameter spacing.